In BagView, the branch that builds a pet card for the "use" panel stores the new card in a local called `oo`. The name says nothing about what the object is, so the block of setup code below it is hard to follow. Please give that variable a descriptive name. Behaviour must stay exactly the same: same parenting, transform reset, naming, card initialisation, dictionary registration and click handler. This is part of a wider cleanup of vague local names across the UI scripts.

Right now the else branch instantiates `petCardObj` and holds the result in `oo`. It then parents it under `usePanelAllPet` and resets its local position, scale and Euler angles. Its name is set from `100 - levle` joined with the pet key. It calls `InitPetItem` on its `InitPetItemView`, adds that view to `usePanelObjDict`, and hooks `SelectPet` to its `UIEventListener` click. `oo` gets used nine times in that short span. Someone reading `UIEventListener.Get(oo)` has to scroll back to the `Instantiate` to learn that it is a pet card.

I'll rename it to `petItemObj`, which matches the `InitPetItemView` component it carries and the `petCardObj` prefab it comes from. A plain rename is the right scope. I could also cache `GetComponent<InitPetItemView>()`, which is called twice, or pull the transform setup into a helper. That would be a refactor beyond naming, though, and I'd rather keep this change purely mechanical, like the other renames in the batch (`i2`/`i1` to `slot`, `type` to `child`, `itemIds` to `charIdsText`).

The name only needs to be free within the scope of this method. The compiler will catch a clash with another local, and nothing outside the method can see it. No other code refers to the local, so nothing else needs updating. There is no logic to test. A quick check that the use panel still fills, sorts by the generated names and responds to clicks is enough to confirm the rename didn't slip.